The history-ticket reprint routine, PrintoneHistory, is hard to read because its local names mislead. The loaded history record is called OrdersModel, though it is a single order, and the string holding the order's invoice (factura) number is called head, which is easily confused with the printed header strings head_OUT and head2_OUT. Anyone reading the printer choice, header prefix or tax-footer logic has to trace back to learn that "head" means "this order has an invoice". I want the names to say what they hold, with printed output and printer selection unchanged.

PrintoneHistory loads the history row with GetTicketHitory(options.OrderID) into a local called OrdersModel. It then turns FacturaID into a string, or an empty string when it is null, and stores it in head. That one string steers several choices. Its length, together with a non-empty G.CFG_PrinterInvoice, decides whether 选择打印机 is told to use the invoice printer. It is the value appended after the PrnInvoiceII or PrnInvoice label when head_OUT is built. And a non-empty value is one of the two conditions that make the footer the per-rate tax breakdown from 单据税率 instead of the plain footer. OrdersModel itself supplies OrderID to 处理票号 and to the done-number block, plus txtInvoice, OrderDate and SubTotal.

Nothing here is broken. The problem is comprehension. "head" reads like the ticket header, and the method really does have header variables, head_OUT and head2_OUT, built a few lines apart. So a condition like head.Length > 0 in the footer branch looks as if it tests whether a header exists, when it tests whether the order was invoiced. "OrdersModel" suggests a collection or a view model rather than one Orders_hitory row. Both names slow down anyone changing the invoice-printing rules.

I'll rename OrdersModel to order and head to invoice, and touch nothing else. I considered a bool such as hasInvoice for the Length > 0 checks, but the string is also concatenated into head_OUT, so a second variable would split one value into two. Pulling the invoice logic into a helper would also be a behaviour-adjacent change with no clear benefit. I'll leave head_OUT and head2_OUT as they are, because they really are header text and the "head" prefix fits them once the invoice string no longer shares it.

The main risk in a rename inside a long method is a name collision or a missed use. I need to scan the whole method body for an existing local, parameter or lambda variable already called order or invoice, since the method also deals with InvoiceInfo, invoiceIINumber, arrInvoice and options.InvoiceInfo, and one of those could sit nearby with a similar name. I also need to be sure every later reference to OrdersModel and head is covered, including any beyond the header, footer and total sections. The compiler catches leftovers, but it will not catch a case where invoice silently resolves to some other member of the enclosing class, so I'll check for a field or property with that name too. Case matters as well: txtInvoice and InvoiceInfo differ from invoice, so they do not clash.

No other file needs to change, because both names are locals and none are part of the method's signature. The orderID parameter and options.OrderID keep exactly the roles they have now. The rename does not touch the 打印预览 callback or the PrintOptions fields.

A test should show the output is byte-for-byte the same before and after. I'd print a history order with a FacturaID and one without, and check three things: the printer picked when CFG_PrinterInvoice is set and when it is empty, the header line with the PrnInvoice or PrnInvoiceII prefix and the number, and whether the tax-rate footer appears when isPrintDetailstaxType is off. One more case should set options.InvoiceInfo on an order with no FacturaID, so that the PrnInvoiceII branch is taken with an empty number. The date line and the total from SubTotal, including a null SubTotal printing as 0.00, should also match.